The default tolerance used by the double comparison helpers in Fluid.Common is written as a bare literal 1E-07 in more than one place. The default should be defined once, so the helpers cannot drift apart and a future change to the tolerance needs only one edit.

The two-argument IsAlmostEqualTo forwards to the three-argument overload with a hard-coded 1E-07. The three-argument IsAlmostWithin overload is handed the same literal from its convenience overload. The value is repeated, and nothing ties the two copies together. If someone changes one, the equality check and the range check quietly stop agreeing. I want both defaults to read a single named value, Epsilon. I probably have to declare it in this class, or confirm that it already exists there, with the value 1E-07 so behaviour stays exactly the same.

The explicit-epsilon overloads do not change. Their comparisons stay the same: the absolute difference must be less than or equal to epsilon, and the range is widened on both sides. I should still search the rest of the class for other stray 1E-07 uses. Tests should pin down that the tolerance is unchanged. A difference of exactly 1E-07 must count as almost equal, anything clearly larger must not, and IsAlmostWithin must accept a value just outside min or max by that tolerance.